When I ask for the SCHEMATA collection with a schema name as the third restriction, the rows are not filtered by schema name. The result should contain only the schema I named, as it already works for restrictions in other collections such as TABLES.

Right now every non-null restriction is turned into a column index by `Spalte(tabelle, Endungen[i])`, which picks the first column whose name ends in the suffix for that position. A null restriction gives -1, and so does a suffix that matches no column; -1 turns that filter off. For SCHEMATA the Name restriction is at index 2, and its generic suffix does not lead to SCHEMA_NAME. Probably it hits an earlier column such as CATALOG_NAME, or nothing at all, so the filter is either wrong or quietly off. Changing `Endungen` itself would also shift how TABLES and the other views are matched. So I special-case just this one pair: when `sicht` is "SCHEMATA" and `i` is 2, I look up SCHEMA_NAME directly.

Edge cases stay as they are. The loop only runs over the restrictions that were passed in, and a null entry is still -1. If SCHEMA_NAME is missing, the lookup probably falls back to -1 like any other missing suffix, but that needs a look in `Spalte`. I update the comment above the loop to mention the exception.

A test should ask for SCHEMATA with only a name at index 2 and expect exactly that schema back. It should also check that a catalog with the same name does not match, and that TABLES restrictions still filter the same way.